When the options dialog opens with the Image display already selected, the font-related controls such as the Font button stay enabled, even though they only apply to Text mode. They should come up disabled whenever Image is the chosen mode, not only after the user toggles the radio buttons.

Today only radioButtonText is wired to radioButtonText_CheckedChanged. That covers a switch from Text to Image, because unchecking Text fires the event. It misses the first check on a fresh form, though. Both buttons start unchecked. Setting Image (probably through the TypeBead property) checks radioButtonImage, but radioButtonText never changes state. The handler never runs, so buttonFont, labelFontScale and the other font controls keep their designer default of enabled.

I could call the handler explicitly in the TypeBead setter or on form load. Subscribing radioButtonImage's CheckedChanged to the same handler is simpler and covers every transition, whichever button moves. The handler reads the Checked state of both buttons, so it gives the same result if it runs twice during one switch, once for each button. If neither button is checked, it still leaves every control as it is. The comment explaining which buttons raise the event needs rewriting to match. A test should open the options dialog with TypeBead set to 1 and confirm that buttonFont.Enabled is false.